On the shared folder page, the links grid's row menu does nothing: choosing Delete or Edit Properties on a link is ignored. Users need to delete a link, after confirming the deletion as they already do for documents, and to edit its name and URL.

The page's client script already guards the documents grid. Its menu handler cancels the click when the item is Delete and the user declines the "delete this document" prompt. Nothing guards the links grid, and server-side `RadMenu2_ItemClick` is empty, so link rows have no working actions. I am giving links their own small client handler rather than extending the documents one. That handler has other branches, and its prompt wording is about documents. The new handler only asks "Are you sure you want to delete this link?" on Delete and cancels the postback if the user declines. Edit Properties passes straight through.

On the server, `RadMenu2_ItemClick` should read the row's `LinkID`. Delete removes the row and rebinds the grids, sharing that logic with documents. Edit redirects to a new edit page that needs both a name and a URL. The links grid's menu markup probably still needs its client click event pointed at the new function; I should check that. Tests should cover that Delete removes only the chosen link and that editing refuses an empty URL.